The criteria code that builds In/NotIn value lists carries a redundant cast that adds noise and probably trips redundant-cast warnings. It should read cleanly, with no change in behaviour, so real warnings are not buried and the expression is easier to follow.

For In, NotIn and EqualToAndInf, when Attribute.FieldValue is a string or is not an IEnumerable, the code converts it to an invariant string. It splits that string on commas, trims each part and drops empty parts. It then maps each part through a lambda that wraps the whole conditional in an extra (object). The conditional's true branch is already cast to object, and a string in the other branch converts to object, so the conditional is already typed object. The outer cast does nothing. I remove only that outer cast and keep the inner (object) on decimal.Parse, because without it the two branches would have no common type and the code would not compile.

This is the same kind of cleanup as the other redundant casts dropped in this batch, such as the (object) before DBNull.Value and the numeric casts in test assertions. The generated code is unchanged. Numeric parts still become decimals, other parts stay strings, and the literal join is unaffected. The existing In/NotIn criteria tests should still produce identical SQL lists, including mixed numeric and text values and blank entries.